Saving an image whose file name ends in ".jpeg" fails today: imageToByteArray shows a message and returns null, so nothing is saved. ".jpeg" is a common spelling of the JPEG extension, so these files should be saved exactly as ".jpg" files are.

imageToByteArray takes the text after the last dot in fname and upper-cases it. It then switches on that text to pick an ImageFormat, starting from Gif as the default. "JPG" maps to Jpeg, but "JPEG" has no case. Per the method's comment, "JPEG" and any unlisted extension show a message and return null, which callers treat as nothing to save. The fix is to let "JPEG" fall through into the same branch as "JPG". That keeps one place that sets Jpeg, rather than normalising the extension before the switch, which would be a bigger change than this needs. Because of the upper-casing, "jpeg", "Jpeg" and "JPEG" are all covered.

The header comment currently names "JPEG" as a rejected extension, so it has to be reworded. Other places that build file names or save-dialog filters may also treat ".jpeg" specially and probably still need a look.

A test should confirm two things. A name ending in ".jpeg" (any case) returns non-null bytes encoded as JPEG. An unlisted extension still returns null.